The flying bird script is hard to read because its local variables have meaningless names such as xrt, xxMes, rrr and rrr2, xxx, bla, xsa and xse, son and xpw. Anyone tuning the freeze delay, the radar entry, the bounce-back turns, the step-by-step rotation or the difficulty scaling has to work out what each one holds first. I want every such local to have a name that says what it means, in the same Turkish vocabulary the other animal scripts are moving to. Gameplay must not change at all: same timings, turns, speeds and radar behaviour.

Every one of these names is local to a single method, and each does one clear job. In the freeze logic, xrt is the delay before Don() is called, picked by mode_yilana: zero for modes 0 and 3, 5.0 for mode 1, otherwise Ana.donma2_t. In Radar, xxMes is the bird's distance to Ana.aaaa, compared against Ana.rn[i].mes and stored in the new radarnesne. In the collision and out-of-bounds turns, rrr and rrr2 are the pitch and yaw handed to RotEmirVerSagaSolaYukariAsagi. In the random turn, xxx is the turn duration, roty_sertlik times ten. In the rotation step, bla is how much of the ordered angle is left, and xsa and xse are the current Euler x and y. In the stats setup, xpw is Ana.man_zorluk plus 0.5, xxx is the raw per-level value, and son is the scaled value capped at 1.

Nothing here is broken. The only cost is that the names hide these meanings, so I will give them names that say what they hold. The turn-related scripts for the other animals are getting the same treatment at the same time, so I will reuse their words where a concept matches. The giraffe's turn clamp is getting kalan for the remaining angle, and the boar's Radar is getting a distance name. That points me to kalan for bla, mesafe for xxMes, xAci and yAci for the two turn angles, sure for the duration, ham, oran and carpan for the raw value, the capped ratio and the multiplier, and plain x and y for the current Euler angles.

A more ambitious cleanup would fold the repeated "multiply, cap at 1" block in the stats setup into a helper, or merge the two identical turn-away blocks. I am not doing that here. A pure rename keeps the change trivially reviewable, and because each statement stays where it is, nothing can move. rot_denge_o still reads the raw rot_o value without the multiplier or the cap, exactly as it does now. I will not fold it into the shared pattern as part of a rename.

The freeze delay local becomes donma2_t, the same name as the Ana field it sometimes copies. The field is always reached as Ana.donma2_t, so inside the method there is no clash. I still need to check whether pigeon2_sc has its own member named donma2_t, since a local of that name would hide it. The same goes for x and y in the rotation code: I need to make sure the class has no fields called x or y that those lines, or later lines in that method, expect to reach. zor_x is a field and keeps its name. It only takes oran as its value. The locals in the two turn-away blocks sit in separate scopes, so reusing xAci and yAci in both is fine.

I will go through every use in each method so that no old name survives. That includes the comparisons c_don>donma2_t, Ana.rn[i].mes>mesafe and kalan<Mathf.Abs(rot_dx), the Mathf.Sign(...)*kalan clamp, and the Quaternion.Euler call. All are one-for-one swaps. No signature, field or message changes, so nothing outside this script needs touching.

To check it, the script must compile, and behaviour must match exactly. A bird placed at known distances should freeze after the same delay in each mode. Radar should insert its entry at the same index with tur 1 and the same distance. A bird leaving the ±Ana.TH bounds or colliding should still turn within the same ranges. A fixed man_zorluk and level should yield the same hiz_min, rot_min_t, roty_sertlik, roty_genis_min, rot_genis_min, rot_denge_o and zor_x values as before.